The Network project's using directives have drifted. Some import namespaces that are unused, and some name types (DevType, Unit) that are classes, not namespaces. One file resolves PLCStatusTFEInfo only through an incidental import. The directives should match real usage so the project builds cleanly and stays unambiguous.

In this file the only reason for `using Common.Plc` seems to be that it brings names into scope, probably including something that makes `PLCStatusTFEInfo` resolve. Across the project the cleanup drops several stale imports. In this file that means `Common.Plc`, which I don't expect anything here to need now, since the PLC types are reached through `Device.PlcTFE`. Without it, the bare `PLCStatusTFEInfo` in the `HasPLCStatusTFE` branch may not resolve, or may resolve ambiguously. I'd rather name it as `BTSCS.PLCStatusTFEInfo` to match the protobuf packet namespace than keep a broad import for one type. I still need to confirm that `BTSCS` is reachable from this file's existing imports and that the qualified name compiles.

The mapping logic stays unchanged. It still casts `ConnectStatus` to `Device.PlcTFE.ConnectType`, not `PlcBase.ConnectType`. The sibling files change in the same way: they switch to `using static` for `Common.DevType` and `Common.Unit`, and drop unused namespaces like `System.Data.SqlClient`. The check here is a clean build with no new warnings, plus a quick look that any test already covering the TFE status conversion still passes.